On the printers and pages that split a label into two half-frames, the result is wrong in two ways. The frame already on the canvas gets added a second time, so a stray duplicate sits under the halves. The second half is also placed too far right (or too far down in the vertical split) whenever the label does not start at the canvas origin. For example, X 10 and width 400 puts the second half at 218. The split should leave exactly two frames, with the second half starting halfway across the label area itself.

In the half-frame split, the loop runs twice. For the first pass it resizes `draw` to the first half with `ChangeBounds` and then calls `currentDrawArea.AddNewObject(draw, false, true)`. But `draw` is the frame the earlier branches already placed on the canvas, so it ends up registered twice. The second pass goes through the `i > 0` branch, which probably creates a clone for the other half and then continues. The offset is also wrong. `margin` is computed as `i * whole_label_X + i * (whole_label_width / 2)` and then added to `whole_label_X` again, so the second half starts at 2X + width/2. The origin is counted twice. The vertical split has the same problem with `whole_label_Y` and `whole_label_height`. When the label sits at 0,0 the doubling is invisible, which is probably why it went unnoticed.

The fix for the offset is to make `margin` only `i * (width / 2)`, or `i * (height / 2)` in the vertical case, since `tempArea` already adds the origin. For the duplicate, I could remove the existing frame and keep adding a new one. The simpler option is to treat the first pass as a pure move: `ChangeBounds` on the object that is already there and nothing more. I'll update the comments to match. The section comment should say the existing frame moves to the first half and a clone fills the second. The worked example becomes X 10, width 400, second frame at 208 after the 2-pixel pull-back.

The selection line afterwards picks `items[items.Count - 1]`. With the extra add gone, the last item should be the clone from the second pass, assuming that branch appends it. That needs a quick check. The horizontal split still subtracts `r_margin` from the width of each half, and the vertical one subtracts `b_margin`. Integer division of the width or height is unchanged, so odd sizes still round down the same way.

A test should set up one of the listed printers and pages with a nonzero origin. It should check that the item count grows by exactly one during the split. It should check the second horizontal half at X + width/2 minus the 2-pixel pull-back, so 208 for X 10 and width 400. It should also check the second vertical half at Y + height/2 with no shift. The first frame should keep its identity and sit at the origin.